A SwitchableViewModel wraps a friend model that can be swapped. Views that subscribe to its friend-list-changed event after a model is set do not get notified when the wrapped model raises the change. Swapping models can also fail to detach the old model cleanly. Every listener should be notified no matter when it subscribed, and the old model should stop driving updates once it is replaced.

Right now SetModel subscribes the wrapped model's FriendListChangedAction using our own FriendListChangedAction as the handler. In C# that copies the delegate value as it is at that moment, so any view that subscribes to our event later is never in the inner model's list and misses changes. Unsubscribing has the same flaw: it removes whatever our delegate is at unsubscribe time. If listeners were added in between, that combined delegate does not match what was stored, so the old model stays wired and can still push stale updates.

I'd rather use a small private forwarding method that invokes FriendListChangedAction when it is called. That reads the current invocation list each time, and the same method is attached and detached, so removal always matches. The immediate invoke after swapping stays as it is, and so does the LoadingStateChanged forwarding above. A test should subscribe a listener after SetModel, raise the change on the inner model, and expect the listener to be called. It should also check that a replaced model no longer triggers the listener.